During setup, the UI camera sits exactly on the plane of the UI panels. Anything on that plane is at zero distance from the camera, so the UI camera's rays cannot hit it. Only the spin (ENGLISH) pad works, because its collider is pushed forward as a one-off, and the whole UI is hidden far below the table so its rays miss the table.

Wanted: the UI camera views the panels from a proper distance, so a UI element can be hit where it actually sits, at one pixel per unit. Clicks on the UI must still reach the UI before anything on the table.

Right now the setup moves "Canvas" to (0, -1000, 0) so the UI camera's rays miss the table, balls and cushions. "UICamera" is a child of the canvas at its local origin, and that is also the plane of the panels. To make the spin pad clickable, its BoxCollider's center is moved forward along z by Screen.height / 2 / tan(30°). At that distance a 60 degree vertical view shows one pixel per unit. The collider's size is the screen's width and height. This works for that one collider only. Any other UI collider at its own position would lie on the camera itself. The far offset also makes the UI's world placement odd for any code that expects it at the origin.

I would rather move the camera back than the things it looks at. I'll leave the canvas at the origin and set the UI camera's local position to z = -Screen.height / 2 / tan(π/6). The panels then stay at their natural positions, one pixel per unit. The ENGLISH collider needs no offset, only its size. Setting the offset on each collider instead would keep the special case going for every new UI collider. Since the camera now stands back from the UI plane, the rays start in front of the UI plane and should hit it before the table. I still need to check that the table really lies beyond that plane from the camera's side, and that the camera's clip planes cover the distance.

Screen.height is read once at setup, so a later change in resolution would break the one-pixel-per-unit match. That is true of the collider size already. A test should check that a ray from the UI camera through screen center hits the ENGLISH collider and not the table. It should also check that a ray through a screen corner lands on the collider's edge, which confirms the one-unit-per-pixel scale.